The DAE dialog misbehaves in two ways. On opening, the type combo is left empty under Mono, although under .NET it shows its first entry. Pressing Concluir without picking a type should refuse and mark the field as required. Separately, when exam booking answers E034 with the day's free hours, the first free hour can never be booked. The dialog should act the same on both runtimes and let every offered hour be chosen.

ValidaCampos reads cboTpDae.Combo.SelectedValue.ToString() on the assumption that the type combo has sat at index 0 since construction. But the base form's Load clears every combo to index -1. .NET then moves a bound combo back to its first entry, while Mono leaves it empty, so SelectedValue is probably null there. CarregaTela is empty today. I will set the type back to index 0 there. That is probably "Selecione...", which the validation already refuses with the field marked. I could add a null guard in ValidaCampos instead, but the dialog would still open in a different state on each runtime. Restoring the state the comment relies on fixes both.

For the hours, the check `SelectedIndex <= 0` treats index 0 as no choice, yet the list Retorno3016 builds starts straight with the first real hour. Loosening the check would let an unchosen combo through. So Retorno3016.Read should put a "Selecione..." entry with an empty key first. The comments in ValidaCampos need updating to point at CarregaTela and Retorno3016.Read. A test should open a saved process, press Concluir with no type, and assert the error "Campo obrigatório". It should then fill the form, search hours, and book the first free hour from an E034 reply.